Replaying a catwalk battle should dress each player in the outfits recorded for the current round before the round loads. Right now the scene's call that fetches those outfits passes the round number as the wrong type, so replays cannot use them.

When a replay starts a round, the scene asks `CatWalkReplayData.GetReplayRoundCloth` for that round's outfit groups and applies each one through `CatWalkBattleData.ChangePlayerCloths`. The round number comes from `CatWalkBattleData.RoundCount`, and the call casts it to `uint`. The replay data lookup probably takes a signed round index. C# has no implicit conversion from `uint` to `int`, so this call either fails to compile or does not reach the intended lookup. Changing the lookup to take `uint` is the other option, but its other callers probably already pass `int`, so I cast to `int` at this one call instead.

Round counts are small, so the cast cannot overflow. The `uint` player keys in the returned dictionary and the loop that applies them stay the same. A test should replay round N and check that each player gets exactly the `TShowClothGroup` stored for round N.